MakeNewHot in the courseware view assigns the freshly built BookHot to a local variable, curHot, and then returns that variable, which adds noise to a simple factory method. The method should return the constructed hotspot directly while behaving exactly as it does now.

Right now MakeNewHot builds a BookHot with an object initializer. It sets hotId to an empty string, top from y, resourceCode from resourceNo, and courseWareFileList to a single HotFile whose fileUrl is filePath, along with the other fields. It stores the result in curHot and returns it on the next line. Nothing reads or changes curHot in between, so the temporary does no work. Returning the initializer expression directly makes it clearer that this is a pure factory.

I'm keeping the initializer exactly as it is: the same field assignments, the same default for filePath and the same single-entry file list. Callers therefore get an identical object. This is a local cleanup inside one private method, so no call sites need to change. A test, if one is added, should check that the returned hotspot still has empty hotId, the given top and resourceCode, and one file entry whose fileUrl matches filePath.